The saw-mark (line) check gives the wrong verdict when exactly three mark pieces are found. In crosswise mode, three pieces fit neither the "many" nor the "few" case, so no pass/fail result is recorded. In the other mode, three is not counted as "few" either. A single wide saw mark can produce exactly three pieces. Three should count as "few" in both modes.

In DetectBlackLineIvert the verdict depends on hv_Number, the count of selected mark regions, and on ExpGetGlobalVar_alg_LineIvert_IsCrosswise. In crosswise mode the first test handles the "many" case, which the comment describes as more than three, and fails it. The following else-if only passes when hv_Number is less than 3. A count of exactly three matches neither, so no AT_AddExecResultBool call happens for "p_blackArea_linvert" and that label has no result. In the non-crosswise branch the "few" test is also TupleLess(3). There, three falls past the failing branch, probably into the pass branch for many marks. The cause is the strict comparison on the "few" side, not the threshold.

I will switch both "few" tests to TupleLessEqual(3) rather than loosen the "many" test. That keeps "more than three" meaning "many", lets three count as "few", and matches the comment. I will also update the comment so it says few means three or fewer. The test should draw one wide saw mark that yields three edge pieces. With crosswise set, the result should pass. With lengthwise set, it should fail. The existing clean-wafer and ten-mark cases should keep their verdicts. The expected data value should depend on whether there are more than three marks, not on the verdict, because the verdict now differs by mode.